Each time an interval detail view for account intervals is created, the handlers that validate the start and end account values are hooked again onto the shared, static property definitions. After several views exist, one edit of a start or end account runs the same validation many times, and the closed views stay referenced. The validation should be hooked up exactly once for the whole type, whatever the number of views, while the lookup initialization stays per view.

CompteDebutProperty and CompteFinProperty are public static readonly EntityValueProperty fields. The instance constructor of IntervalleDetailView subscribes the instance methods CompteDebutProperty_Changing and CompteFinProperty_Changing to their Changing events. Each new view adds another delegate to the shared static event, so N views give N runs of the validation per change, and every view is kept alive by the static event. The handlers receive the view through the event args, typed UpdatablePropertyChangingEventArgs<IntervalleDetail, IntervalleDetailView, string>, so they probably do not need instance state. I still need to check their bodies for any `this` member access before making them static.

My fix is to move both Changing subscriptions into a static constructor and make the two handlers static, so each is registered once per AppDomain. I could instead unsubscribe on dispose, but the view has no clear teardown point here, and per-instance subscription is wrong to begin with. The CompteIntervalleLookupModule.LookupEvents Initialize subscriptions stay in the instance constructor. Whether LookupEvents is per instance or static needs a separate look. A test should create several views, change CompteDebut and CompteFin once, and check that the validation runs a single time each. It should also check that an invalid proposed value is still handled as before.